Customer lookups across the General Ledger UI filter by CustomerTypeID using bare integer literals, such as 1 for personnel, 3 for doctors and 6 for anesthesia doctors. Readers cannot tell which category a filter means, and a mistyped number would go unnoticed. Each filter should state the customer category by a meaningful name, and the filtered results must not change.

In this file, the customer lookup column builds its ClinikCustomersInfoBFL with an EqualCriteria on CustomerTypeID against the literal 1. Not even the nearby comment says what that number stands for. Other forms do the same thing with 1, 3, 4 and 6. The meaning lives in comments and in people's memory, so the filter cannot be checked on its own. I want to give the type IDs named values in Braviro.SOLRONOR.Common, where ClinikCustomerType.Personel, Doctors and AnesthesiaDoctor already live or are about to be added. Then I reference those names everywhere instead of scattering named constants per form. I cast to int because EqualCriteria probably compares against the column's integer value, and passing the enum itself might bind or serialize differently.

The enum members must keep exactly the old numbers. Personel has to be 1, or this lookup would silently list different customers. Every file that uses the enum needs the new using directive. The "Personel" spelling is odd, but I'll match the existing name and not rename it. A test should check that each enum member casts to its previous literal and that the generated criterion is the same as before.